Each time the wait room is shown again, or the daily gift check runs again, another scroll-check or daily-gift update loop starts alongside the earlier ones. The copies pile up and do duplicate work. Only one instance of each loop should run at a time.

In the wait room's enable path, `StartCoroutine(CheckScroll())` is called with no handle kept. A comment there says work happens on each enable, so re-entering the room probably stacks a fresh `CheckScroll` loop on top of any still running. `CheckDailyGift` has the same issue with `UpdateDailyGift`. An unused-looking `Coroutine StartTimer` field already exists. Its name suggests it was meant to hold this timer, so I'll reuse it rather than add another field.

For the scroll check I'll add a `corScroll` field. I'll follow the same pattern as `corBottomAni`: if a handle is non-null, stop it, then store the new coroutine. `StopCoroutine` on a coroutine that has already finished is harmless, so a stale handle is fine. I still need to check whether anything else assigns or stops `StartTimer`, because that could clash. A test should enable the room twice, or call `CheckDailyGift` twice, and confirm that only one loop ticks.